Tidy up the utility helpers. A few spots carry needless noise: a variable declared as null and then assigned right away, and loops over DataTable columns and rows that cast each item inside the body. The goal is code that is easier to read while behaving exactly as it does now.

In the reflection helper, the method lookup declares `info` as null and then assigns `type.GetMethod(methodName)` on the next line. I can fold those two lines into one initialized declaration. The null check and the fallback lookup that follow keep working unchanged. In the shuffle routine, both loops use `var`. Iterating `DataColumnCollection` and `DataRowCollection` that way yields `object`, which is why each body casts to `DataColumn` or `DataRow`. If I type the loop variable explicitly, the foreach does the cast for me, and the bodies become plain `col.ReadOnly = false` and `row["SortBy"] = random.Next(1, 500)`.

The explicit foreach cast is the same cast the code makes today. These collections only hold columns and rows, so behavior doesn't change. The same kind of cleanup fits the logger's string building, the end-of-day date helper, and the `JObject` type check elsewhere, which probably needs a `using` for Newtonsoft.Json.Linq. I don't need new tests. The existing shuffle and reflection paths should still pass: every row gets a SortBy value within the random range, and method lookup still falls back when the first lookup returns null.